The lighting fade script is harder to read than it should be. Its fade check is a negated comparison, its intensity update is spelled out longhand, and Start carries a fully qualified return type. I want it tidied without changing how the light fades.

Each frame, the fade logic subtracts lighting times Time.deltaTime from lightPower.intensity. It only does this while the light is enabled and the intensity is not at or below zero. The guard is written as a negation of "intensity <= 0". I can state it directly as "intensity > 0" and use a compound subtraction. For any ordinary float the two guards agree, and zero is still excluded. They differ only for NaN, which the old form would still decrement and the new one skips. I don't expect a light's intensity to be NaN. A parallel negated distance check elsewhere gets the same direct rewrite, with equal distance still counting.

Shortening Start's return type to plain IEnumerator compiles only if the file already has a using directive for System.Collections, so that needs a look. The coroutine's behaviour with flashFlg and flashTimer stays as it is. A test should pin down that intensity decreases while enabled and positive, and that nothing changes once it reaches zero or the light is disabled.